The language-menu test stops at checking that `GameInfo.sceneName` becomes "IntroScene" after "Done" is clicked. It never checks that the game actually loads through to the main scene with Chinese still selected and the Chinese font applied. Extend it to cover that full flow, so that a language choice that gets lost during the scene change is caught.

Right now the test clicks "Done", runs one frame, and asserts that `Singleton<GameInfo>._instence.sceneName` is "IntroScene". That only shows a scene change was requested. It says nothing about whether the loading and intro scenes run, whether the player ends up in "Main", or whether the chosen language survives the trip. I want to drive the real transition. I register a "Loading" scene builder that creates a `SceneChange` with an `Image` bar, and map "IntroScene" to `BootScene.Build`. Then I step enough frames for the chain to settle. I'm guessing six frames is enough, and I still need to confirm that against how `SceneChange` paces itself.

After the transition the test should pin three things. First, `SceneManager.GetActiveScene().name` is "Main". Second, `UserData.saveData.currentLanguage` is still "CN.json" in memory. Third, `LanguageManager.GetFont` on a fresh `Text` gives NotoSansSC-Regular. The existing read-back check on the saved file stays as it is.